The RecordStatus enum has collected several names for the same few row states. Code in one place says Add, elsewhere New, INSERTED or Added. "Changed" is Update or Modified. "Unchanged" or "saved" is Idle, NONE, Fill or Current. "Removed" is DELETED or Deleted. Readers cannot tell whether these are really the same state, and a writer that checks one spelling can miss a row flagged with another. I want one clear name for each state (unchanged, to insert, to change, to delete), used the same way across the report-group classes and the table writers.

Today the report-group code marks in-memory rows with RecordStatus values under one naming scheme, and the table writers check those statuses under others. In this file, a new project row is stamped Add. A rename moves it to Update unless it is still Add. After an autoSave it drops to Idle. SaveProject branches on Add and on Update. Qualifier resequencing marks rows Update. The qualifier and project Status columns default to Idle. The LB qualifier loop skips rows that are Idle and sends -1 as SysId for rows that are Add. Other classes use NONE, INSERTED and DELETED, and several writers use New/Current, Fill, Added/Modified or Deleted for what is plainly the same lifecycle.

The trouble is the spread of synonyms, not any one state. When one writer tests for New and the code that builds its work list sets Add, the two only agree if those members share a value, and nothing at the call site says so. I'm settling on four names that describe what a save must do: Clean, Insert, Change and Delete. Clean covers "nothing to write" and "just written". Insert and Change match the two upsert paths. Delete covers the flagged-for-removal rows.

I could keep the old names as aliases, with equal values on new members. That leaves the ambiguity in place, and code would go on drifting between spellings. So I'm moving every use to the new names. In this file that means the project add, rename and save paths, the scenario write that ends by setting CorpScenarioStatusPos, the qualifier table defaults, the LB qualifier filter and SysId choice, the case-add loop, and the three SetupScenarioParameters calls that pass the insert state. The sibling writers get the same treatment. They switch to Change and Insert in their setAll passes and switch statements, and they mark Clean after UpsertTable. The convention table's delete and insert/modify checks change the same way.

Several edge cases need care. The project rename rule still has to hold: a row that is Insert must stay Insert, or the first save would try to update a row that does not exist yet. Values are cast to int when stored with SetField and cast back to RecordStatus when read, as with row[7]. So any numeric values the old members had that other code or stored data relies on still need a look before I renumber. Once members merge, a switch that once had separate case labels for two synonyms would now repeat a label, so every switch on RecordStatus across the project needs checking. I also need to confirm that Fill, Current, Idle and NONE really meant the same thing everywhere before I fold them into Clean.

Beyond the files I'm touching, the enum definition itself has to shrink to the new members. Any other reference to a removed name will then fail to compile, which is what I want: the compiler lists every straggler for me to fix. Each one becomes one of the four states, chosen by what that spot does, not by mechanical find-and-replace.

Tests should pin down the project lifecycle. A new project row is Insert. Renaming an unsaved row keeps it Insert, while renaming a saved one gives Change. An autoSave leaves it Clean and puts a positive id back in ProjectIdPos. Also check that resequenced qualifiers come out as Change, that LB qualifier rows marked Insert get SysId -1, and that a writer's setAll writes Change and Insert rows once and skips them on a second call because they are now Clean.